Screen layout numbers are hard-coded again and again across the drawing and floor code. Examples are the 24-pixel floor offset, the 464 status-bar row, the 3-by-3 room grid and the 40-by-27 tile grid. Changing the layout means hunting down every copy, and copies that disagree are easy to miss. One shared definition of these values is wanted.

In this file the stairs are drawn at Left * 16 and Top * 16 + 16 + 8. That is the same 24-pixel floor offset that Floor and the player sprite write as + 24, but here it is spelled differently. A search for 24 would skip it, which makes it the likeliest copy to drift when the floor origin moves. I'm moving these magic numbers into the shared Rule class as named values and using FLOOR_TOP here. The comment's example, where Left 3 and Top 2 draw at (48, 56), still holds as long as FLOOR_TOP is 24.

Other files change along with this one. The status bar's 464 becomes STATE_TOP. The room-grid 3 used in index % 3, index / 3 and Rndy * 3 + Rndx becomes PLACEMENT_ROOM_COLS. Floor's 40 and 27 array sizes and loop bounds become MAX_FLOOR_COLS and MAX_FLOOR_ROWS. The Randomize.Number(0, 2) room picks still assume three rooms, so they probably need a look as well. A check should confirm that every sprite lands on exactly the same pixels as before.